The TCP listener's console messages, and its exception messages other than those from SafeFire, all carry the tag "SOLNOTECTcpListener.ihm". The accept loop and every per-client reader use that same prefix, so a log line does not say which part of the listener produced it. That makes connection problems hard to follow, especially with several clients connected. Each message should name the method it comes from, so accept-side and client-side events can be told apart. While there, the surrounding code should read plainly, with no needless temporaries or odd variable names. Listener behaviour must stay exactly as it is.

Every trace in this listener starts with "SOLNOTECTcpListener.ihm". That includes the enter, wait and accept-failure messages in AcceptLoop, and the enter, connected, rx, receive-ended and disconnect messages in ClientLoop. The onException sources use the same tag, as "…ihm>enter", "…ihm>rx" and a bare "…ihm". The meaning of "ihm" is unclear, and because one label covers two different methods, a line such as "ihm>enter" could be either the accept thread starting or a client reader starting. I want every tag to carry the real method name: AcceptLoop for the accept side and ClientLoop for the per-client side. The text after the ">" stays the same, so anyone already reading these logs still sees the same event words.

The rename is purely textual. No condition or control flow changes. The traceRx guard on the rx message stays. The "if (listening)" checks that suppress expected errors after UnLink stay. The rule that reports a disconnect only when "announced && (removed || !multiClient)" stays. The SafeFire source strings, such as "SOLNOTECTcpListener.onClientConnected", already name something meaningful, so I leave them alone. The catch-all in AcceptLoop still reports with ">enter" after the method name. It is a slightly odd label for an exception, but changing its wording is a separate decision from this cleanup.

The second piece is the thread start. Today the code copies accepted and remote into locals w and v, then the lambda captures those copies. A copy like that only matters when the captured variable is shared across loop iterations or is reassigned afterwards. accepted is declared inside the while body, so each iteration already has its own variable. remote is probably declared in the body as well. Before I capture the originals directly, I still need to confirm that remote is scoped per iteration and that neither variable is assigned again after the thread starts. If either were reassigned, the copies would be doing real work and would have to stay.

Last, SafeFire names its caught exception g. I rename it to e to match the other catch blocks in the file. It is local to that one handler, so nothing else depends on it.

The sibling files get the same treatment. The Telnet session tags become ExpectMatch, OnLinkGone and OnReceive. The AES helper's tag becomes process. The device list helpers become getDevice, getOwner and getButtonsDevice. So this change keeps the listener consistent with them. The main outside effect is on whoever consumes onConsole or onException text. Any log filter or test that matches on "SOLNOTECTcpListener.ihm" will stop matching and needs to be checked and updated.

A test should hook onConsole and onException and check the prefixes. One client connects, sends data with traceRx on, and closes. The messages should then show AcceptLoop>enter and AcceptLoop>wait, then ClientLoop>enter, ClientLoop>connected, ClientLoop>rx and ClientLoop>disconnect. No message should still contain ".ihm". For the capture change, two clients should connect from different endpoints in multi-client mode. Each should get its own onClientConnected and onClientDisconnected with its own endpoint, showing that every reader thread got the client and endpoint from its own iteration.